The setup of the orthogonal layout pipeline in this file is very hard to follow. The symmetry helper, its methods, the angle-based router used in the simple branch, and the key that supplies per-edge descriptors all go by short, meaningless names, so nobody can tell what each step does without tracing into other files. I want these to carry names that say what they do, and the descriptor lookup to go through the public orthogonal layout key. The layout results must not change in any way: same steps, same order, same settings.

The method builds a helper, registers a listener that copies orthogonal edge descriptors, and sets a flag from g2iV(). It then asks the helper to insert dummy structures into the graph using nodeFlags, the source and target data and nodeMarks. After that it picks a shape step and a route step. The simple branch uses a router configured with the split edges and two integer costs, 100 and 20. The full branch first has the helper mark symmetric edges into fixedEdges and markedEdges, and then hands the helper's created-edge map to both the shape step and the route step. Once the core has run, the helper removes its dummy structures if postProcessing is set, and its maps are disposed at the end. None of this is readable from names like k2DP, Y2DQ, p2Dv, e2Dn, x2Dw, a2Dj or X2nL.

The fix is to rename rather than wrap. Adding aliases or thin wrapper methods would leave both names alive and make things worse. So the helper becomes SymmetrySyncStep, and its methods become AddListener, AddDummyStructures, MarkSymmetricEdges, RemoveDummyStructures and DisposeMaps. The boolean setter becomes a RespectBends property, and the accessor for created edges becomes a CreatedEdgeMap property. The router becomes AngleOrthogonalizer, with SetIgnoredEdges, SetAngleCost and SetPrimaryCost. Those cost names need checking against what the two integers actually control, because getting them swapped would mislead readers more than the old names did. The finisher reference moves from f2Kf to W2ha. That name is no clearer, and I still need to confirm it is the same finisher type and not a different class.

The descriptor lookup is the one place where more than spelling changes. Today it reads the item data through m2ms.O2Eq. I want it to go through zaldaNia.Layout.Orthogonal.OrthogonalLayout.EdgeDescriptorDataKey instead, matching how other files are switching to LayoutDataKeys entries. This only works if both refer to the very same key instance. If they don't, GetItemData would find nothing, and DescriptorTransfer would quietly work with an empty or default mapper. I need to verify that before changing it.

Ordering has to stay exactly as it is. The existing comment says post-processing reads nodeFlags, so RemoveDummyStructures must still run before nodeFlags is disposed. The disposal of edgeFlags, fixedEdges and markedEdges still mirrors the branch, since those maps are only non-null on the full path. DisposeMaps on the helper must still come after both of those. The orientation restore at the end is untouched. Switching from setter and getter calls to properties must not move any evaluation: RespectBends is set before AddDummyStructures, and CreatedEdgeMap is read only after MarkSymmetricEdges has filled it.

Other places need the same renames. Every other caller of the helper and router classes, and their declarations, probably live in files I still have to walk through. The compiler will flag any I miss, except reflection or string-based uses, which I should search for by hand.

For tests, I want a layout run on both branches, simple and full, with postProcessing on and off, and the output pinned as identical to before. Coordinates, bends and routed edge paths should match exactly. One case should supply custom OrthogonalLayoutEdgeDescriptor data and check that it still reaches the layout through the renamed key. Another should use a symmetric input, so that the marked and fixed edge handling is actually exercised and not just compiled.